The audio manager has become hard to read. Nearly every method starts with null or range checks and fallbacks: a missing options menu gives a volume of 1, a missing source is quietly skipped, a bad ambience index only logs an error, and duplicate instances are destroyed. The main scene always builds exactly one manager with all its sources and the options menu wired, so these checks only hide setup mistakes. I want the class back to its plain behaviour, short and direct, so that a wiring error fails at once where it happens, while music, ambiences, sound effects and fades sound the same as before.

Today `AudioManager` wraps everything in defence. `Awake` destroys any second instance. The `MusicVolume`, `SoundVolume` and `FadingTime` getters fall back to 1 when `OptionMenu.Instance` or its data is null. `MusicSources` and `ApplyMusicVolume` gather and set every non-null music source. `PlaySound`, `StopAllSounds`, the ambience methods, `FadeIn`, `FadeOut` and `CancelFade` each check for null or a bad index before doing anything. The scene that builds these objects is built in code and always wires the sources and the options menu. So the fallbacks never help in a correct scene, and in a broken one they make the fault silent. The same cleanup is going on in the view and localization code, and I want this class to follow it.

I make `Instance` a plain public static field that `Awake` assigns, since the scene holds only one manager. `MusicVolume` reads `OptionMenu.Instance.gameData.musicVolume` directly. `SoundVolume` and `FadingTime` go away and their two callers read the option data inline. `FactorFor` becomes a single conditional that keeps the guard against dividing by a zero music volume. That guard protects a real value the player can set, not a wiring check, so it stays.

I also have to decide who brings the volumes back after `ResetFades`. I could keep `MusicSources` and `ApplyMusicVolume`, but that copies work the options menu already does. So `ResetFades` calls `OptionMenu.Instance.SetVolume()`. I still need to check that `SetVolume` covers the BGM, the parc intro and loop sources, the ambiance source and the additional ambiences, and that it applies `fadeFactor` in the same way. Otherwise a reset could leave some source at a stale level. For `CancelFade` I use `Dictionary.Remove(key, out value)`, which removes the entry and hands back the routine in one call, so it can then be stopped. That needs a runtime profile that has this overload, which should be checked.

Some behaviour changes, and callers depend on it. `PlayMusic` no longer stops the BGM when given a null clip. `PlayLooped` no longer calls `Stop` first and no longer sets `loop = true`, so the ambience sources probably need to be set to loop where they are created. `FadeIn` no longer starts a stopped source, so callers must play it first. `PickRandomSound` with an empty or null array now throws, and a bad ambience index now throws instead of logging. The scene setup and the chapter data both need a look to confirm none of these cases happens.

The fade routine becomes a `for` loop over unscaled time. It sets the volume before each yield and then sets the final value after the loop. Because `time` is always below `duration` inside the loop, the lerp no longer needs a clamp. A fading time of zero skips the loop and jumps straight to the target. Fades still use unscaled time, so they still finish while the game is paused. The routine no longer removes itself from `fadeRoutines` when it ends. I should make sure that a stored, finished coroutine does not break a later `CancelFade` or `ResetFades`.

Tests should pin down the following. A fade in goes from 0 to full music volume over the configured time, including while paused. A fade out stops the source at the end. `FadeOut` on a silent source does nothing. `ResetFades` restores full volume on every music source. `PlayVoice` stays quiet when `muteVoice` is set. Sound effects play at the option's effect volume. One more test should check that the ambiences still loop after this change.